The car's collision code names its immunity coroutine `grandImmunity`, a misspelling of "grant". It is one of several misspelled or meaningless names across the vehicle scripts. Rename it so the name says what it does and the code reads clearly, with behaviour unchanged.

In `CarBehavior`, the collision handler starts `calculateDamage` with half the relative velocity magnitude. It also starts a coroutine that sets `immun` to true and waits for the given duration, 0.75 s here, so one crash doesn't register as several hits. The coroutine is called `grandImmunity`, which reads as "grand" rather than "grant." The intent is to grant temporary immunity, so I'm renaming it to `grantImmunity` and updating the single `StartCoroutine` call in the collision handler to match.

I'm not switching to a string-based `StartCoroutine` or adding a wrapper, because a plain rename keeps the compiler checking the reference. The coroutine is declared without an access modifier, so it's private, but I still need to search the project for any other reference to the old name, including any string-based call, since a missed one would fail or silently break. There is nothing new to test beyond confirming that a collision still sets and then clears `immun` after the duration. The same cleanup renames other identifiers in other scripts, such as `Empower` and `zoomCalculation`.